On the "Domestic hot water" project data page, the read-only warm water demand field cuts off its unit label. It shows "Liter per person p" instead of the whole unit. The value panel should be wide enough for the full unit text to be visible, so users can read what the number means.

The unit label next to the warm water demand text box is auto-sized and anchored left. The panel that holds the value and its unit does not grow with it. The unit starts to the right of the text box, so a long unit such as the litres-per-person one runs past the panel's edge and is clipped. In the generated control code, the neatest fix is to make PanelValueField auto-size in InitializeComponent, the same way the unit label already does. Then the panel widens to whatever the unit needs. The other option, a fixed wider panel, would still break for longer units or other languages. Auto-sizing the panel probably affects every property control built from this generator, so other pages may lay out a little differently and need a check.

The UI test should go to the "Domestic hot water" node and find labelUnitOfMeasurementWarmWaterDemand. It should then assert that the part of the label visible inside the active MDI child, using the existing InView helper, has the same size as the label itself. That means no part of the label is clipped by the panel or the window.